Clean up redundant code in the BlinkStick_Lamp project. Several helpers allocate objects that are immediately overwritten, or store values in temporary locals only to pass or return them. One place also casts a value to the type it already has. Behaviour must not change.

In getCurrentColor I create a new RgbColor, read red, green and blue from getDevice().GetColor, then replace the object with RgbColor.FromRgb and return it. The first allocation is never used, so I can return the FromRgb result directly. The Color overload of morphColor puts convertColor's result in rcolor just to forward it with duration and steps. The loop that fills rColors from colors goes through a rgbColor local before storing. Both temporaries can be inlined. Elsewhere in the project, OfType<Form1>().First() already returns Form1, so the explicit cast there does nothing and can go.

I am not extracting shared helpers or changing signatures. That would widen the change beyond a tidy-up. GetColor is still called before FromRgb, so the order of device access stays the same. No new tests are needed. Existing behaviour, such as the color returned for known device values, should stay as it is.